On 1XI memory records, Function is exposed as a byte but Priority and T4Group are exposed as int. All three come from 4-bit halves of the record's packed bytes. The mismatch makes the record API inconsistent, and callers have to cast between int and byte when they move these values to or from other byte-based code. Priority and T4Group should use the same byte type as Function. Decoding and XML load/save must keep working for existing data.

OneXIMemoryRecord decodes each entry from a packed record. Function is the low nibble of data[start + 6] and is stored as a byte. Priority is the high nibble of that same byte, and T4Group is the high nibble of data[start + 7]. Both are kept in int fields behind int properties, and ReadXml fills them with int.Parse. Nothing about the data needs an int: a right shift by 4 of a byte gives 0–15. So the int type is an inconsistency, not a requirement.

I will change the two fields and the Priority and T4Group properties to byte, the same as Function. The shift promotes to int in C#, so the decode needs an explicit (byte) cast. That cast is lossless because the value is at most 15. ReadXml should switch to byte.Parse. Saved values in the byte range still load, but text outside the byte range would now throw where int.Parse accepted it. I think that is acceptable for data this code wrote itself. The byte type still allows values up to 255, so it does not enforce the 4-bit limit. Wherever the record is encoded back into bytes, a value above 15 could spill into neighbouring bits. That encode path needs a look, though its shifts and ORs should compile unchanged.

Any callers that assign int values to Priority or T4Group will now fail to compile, so I need to find and fix them. Tests should check three things. Decoding a record whose byte 6 is 0xF3 should give Function 3 and Priority 15. T4Group should be read from the high nibble of byte 7. An XML write/read round trip should preserve both values.